The property grid's fallback to the designed form crashes when no designer is set. If the grid's selection becomes empty before a designer is assigned, or after it is cleared, the handler throws. An empty selection should leave the grid alone in that case, with no exception.

In the constructor, after InitializeComponent, I subscribe SelectedObjectsChanged to propertyGrid1. Whenever the grid's SelectedObjects is empty and designer.DesignedForm is not null, the handler assigns designer.DesignedForm back as the selected object. The condition reads designer.DesignedForm without checking designer itself. I expect the grid can raise this event while designer is still null, for example during setup or whenever selection is cleared before a designer is attached. In that case the handler throws a NullReferenceException. I'll confirm where designer is assigned.

The fix is a short-circuiting null check on designer ahead of the DesignedForm test. With no designer, the handler then does nothing and the grid simply stays empty. I'm also updating the constructor comment so it says the fallback only applies when a designer with a form is set. A test should clear the grid's selection with designer null and expect no exception. It should also clear the selection with a designer whose DesignedForm is set and expect that form to come back as the selected object.